The labelManager script triggers a batch of compiler warnings. These come from a local `ScaleTime` that is assigned but never read, and from several `ParticleEmitter` locals in the firework effect methods that are stored and never used. `ParticleEmitter` is also a legacy particle type that newer Unity versions warn about or drop. Clear these warnings without changing any behaviour. While there, give the hint-matching variable a name that says what it actually holds, an object's ID.

The setup routine declares `float ScaleTime = 0;` and, judging by the nearby code, never reads it, so the compiler flags it as unused. I still need to search the rest of that method to be sure nothing refers to it before I delete it. `OnClickEffect` and `OnClickEffectFinishing` spawn the `firework` and `FinishFirework` prefabs with `Instantiate` and cast each result `as ParticleEmitter` into a local that nothing touches. Those variables are dead. The cast does nothing useful either: if the prefab is not a ParticleEmitter the result is just null, and it ties the script to a legacy particle type. I could switch the cast to `ParticleSystem` or `GameObject`, but nothing uses the reference, so the simplest fix is to call `Instantiate` and throw away its return value. The spawn positions of (19,2,0), (25,2,0) and (22,2,0) and the identity rotation stay as they are, so the effects look the same. The declared types of the `firework` and `FinishFirework` fields probably deserve a separate look.

In `HintEffect` the local `castPodType` holds `child.GetComponent<Id>().getID()`. The name misleads, so I'm calling it `ObjectId`, and the comparison with `CheckLabel` keeps exactly the same logic. No other files need to change. Whether this worked is mostly a matter of the build coming out clean of these warnings. A manual check should confirm that click and finish fireworks still spawn where they did and that hint sounds still play on a matching label.